The replay tests borrow named constants from unrelated systems. The dent threshold and seek margin use EVENTS_TOLERANCE, several frame-wait and field-mutation loops use ENGINE_MIN_AUDIBLE_STEPS, and an expected camera FOV uses WALL_DISTANCE. If anyone retunes engine audio, event tolerance or wall distance, these tests change silently: loops run a different number of times, thresholds move, and failure messages show values that mean nothing for replay. I want each replay test to state its own fixed expectation, so its behaviour depends only on replay code.

In the replay clip seek-damage check, the forward seek must dent the car by at least EVENTS_TOLERANCE before the backward-seek residual checks mean anything. The failure message prints that same constant as the "need >=" value. The malformed-clip loop runs ENGINE_MIN_AUDIBLE_STEPS times, yet its comment says each pass breaks one field and that indices from 9 on use the default case. That count is a property of the switch, not of engine audio. The crash slow-mo check compares FOV to WALL_DISTANCE and widens its trigger window by EVENTS_TOLERANCE. The tests probably pass today only because the numbers happen to line up. One comment already spells out "a tolerance of 0.1".

The fix is to write the values each test means: 0.1 for the dent threshold, the seek margin and the trigger slack, 10 for the wait and mutation loops, and 30 for the impact FOV. I could add new replay-specific constants instead. But each value is local to one assertion, and a literal next to its comment is easier to read than another shared name that could be misused the same way. The comments and the message string must change too. The dent comment should say 0.1, and the message should print "need >= 0.1" so it matches the check. The slow-mo comment should read "less 0.1 s".

I expect the tests to behave exactly as before if the constants currently hold these values. I still need to confirm that 10 and 30 match what ENGINE_MIN_AUDIBLE_STEPS and WALL_DISTANCE hold now, or the change alters behaviour. With 10 passes the mutation loop reaches index 9, so the default case still runs once, as its comment describes. The shared constants may still be used in production code, so I leave their definitions alone. Each touched test should keep its current verdict, and the printed threshold should match the number it is compared against.